The scene helper lays out the objects that EnemySpawnManager expects, but nothing plays the level afterwards. Sharks spawn and are never shot, so a level never reaches OnLevelCompleted. The tutorial and the boss level cannot be followed to their end, either from the start program or from tests. I want the helper to also do the player's part: shoot sharks as they arrive, and run a level until it completes or its boss appears. That way a first launch and a boss level can both be played start to finish and checked.

Today the builder only does the editor's part. It creates four spawn points under SharkSpawnPointParent, two tutorial points and a boss point. It gives every point its own name, makes one prefab per shark type, and deactivates each prefab. The start program then calls startSpawning and nothing else, so the sharks simply pile up. EnemyScript is getting a takeDamage that lowers mHealth. When a non-boss shark dies, it decrements LMC.g_enemyUnitsRemaining, updates the HUD and recycles the shark. What is missing is a player who calls it.

I'll add two pieces. The first shoots every shark in getEnemyList that is still active, with damage far above any health. Skipping inactive ones matters, because recycled sharks stay in the list, and shooting them again would decrement the counter twice. The second repeats that once per simulated second through UnityHost.Run(1f). It stops as soon as the last enemy in the list is a BossSharkScript, or after 100 seconds, so a level that never finishes cannot hang a test. It deliberately leaves the boss alive, so a test can damage it to exactly getBossHealth and check that it is recycled without touching the enemy count. The program can call the shooting step once more to finish it.

I'll stop deactivating the prefabs. Spawned sharks are probably cloned from them, and the shooting step tests activeSelf, so I want the prefab's state kept out of what spawned sharks look like; how Spawn sets activity still needs a look. The per-point names serve nothing, so points become plain "Point", and I'm moving the coordinates. Tests should pin down that level 1 fires OnLevelCompleted, that level 5 ends with the boss last and the boss dying only at full health, and that the tutorial sends Gray Gray Gray Green.